This control's sizing, button-layout and scrolling logic is hard to follow because its local variables are named num and num2 throughout. The same name means different things in different methods: a size increase in one place, a count of visible buttons in another, a scroll distance or a tab index elsewhere. Anyone reading or changing the scroll clamping or button-panel layout has to work out each meaning again. Please give these locals names that say what they hold, with no change in behaviour, so the code can be maintained and reviewed safely.

The class repositions an inner tab strip and a button panel. In SetBoundsCore, when the parent is an NTabControl and the control grows while the strip is scrolled (Left or Top below 0), it moves the strip back by the amount of growth, never past 0. The growth values are held in num and num2. The button-panel layout method counts visible buttons in num: one for close, two for the scroll pair. It then sizes the panel as that count times m_ButtonSize.Width plus 6. UpdateButtons uses num and num2 again, this time for the centring offsets across the panel's thickness. The method that scrolls a tab into view uses num for an extra margin of m_iFirstTabOffset + 2. The close-tab handler uses it for an index, and both scroll click handlers use it for the step to move.

Nothing is broken. The problem is readability. The comments already explain each value in words, such as the count of visible buttons, the clamped step, and the index clamped to Count - 1. The variable names say none of this, so a reader has to connect the comment to the code by hand. Since num means something different in most methods, any search for it is useless. It is unclear why the names are so generic. The cheapest fix is to name each local after its role: widthGrowth and heightGrowth, buttonCount, buttonTop and buttonLeft, margin, index, and step.

I am keeping the change to renaming only. The code invites some restructuring. SetBoundsCore declares both growth variables at the top of the method even though each is used in only one switch branch. UpdateButtons does the same with its two offsets. I could move those declarations into the branches or drop the locals entirely. The scroll handlers repeat the same clamp-then-move pattern and could share a helper. I am doing none of that here. A rename with declarations left where they are is easy to check by eye and cannot change evaluation order or definite-assignment behaviour. Any restructuring can come later, separately, once the names make it easier to review.

The things to watch are the mechanics of the rename itself. Each method's locals must be renamed consistently on every line that uses them. This matters most in the scroll click handlers, where step is both reassigned inside the clamp and passed to MoveTabStripDown, MoveTabStripRight, MoveTabStripUp or MoveTabStripLeft. The new names must not shadow fields or parameters. Every field here carries an m_ prefix, and the SetBoundsCore parameters are x, y, width, height and specified. So widthGrowth and heightGrowth do not collide, and neither do index and step. Comparisons such as Left + growth > 0 and Right - step < m_ButtonPanel.Left keep exactly the same operators and operands.

Nothing outside these methods needs to change. All the renamed identifiers are method locals, so no caller, subclass or serialized state can depend on them. The protected virtual handlers keep their signatures, and the existing comments still read correctly next to the new names.

Since behaviour should be identical, tests should pin down the current results so that any accidental slip shows up. With the strip at Left -50, growing the width by 30 should give Left -20, and growing it by 80 should give 0. With three buttons of width 16 in Top alignment, the panel width should be 54. A scroll-left click with Top at -10 and step 25 should move the strip by only 10. A scroll-right click should stop the strip's far edge at the button panel's near edge. Closing the last tab should select the new last tab, and closing the only tab should select nothing.